In the payroll adapter, benefit-in-kind amounts from benefit records and medical records whose BFIELD is "OTHER_BENEFIT" are added to the non-monetary award figure. They should be added to the other-benefit figure. As things stand, the other-benefit total is understated and the non-monetary award total is inflated. Any report or tax form built from these columns then shows the amount in the wrong place. Both benefit and medical sources should add to the correct column.

In the loops over benefit rows (drBen) and medical rows (drMed), each BFIELD value is trimmed and upper-cased, then matched to a column on dr[0]. "CAR_BENEFIT" adds BENEFIT_IN_KIND to CAR_BENEFIT1, which follows the pattern of field name plus "1". "OTHER_BENEFIT", though, adds into NON_MONETORY_AWARD. That looks like a copy/paste slip. The matching column for other benefits should be OTHER_BENEFIT1, the same way CAR_BENEFIT maps to CAR_BENEFIT1.

The fix is to change the target column in both branches, the benefit one and the medical one, so the OTHER_BENEFIT amount accumulates into OTHER_BENEFIT1 with the same Convert.ToDecimal add. I'm not changing how BFIELD is matched or how the amounts are summed. Before I rely on this, I need to confirm that the DataTable behind dr really defines an OTHER_BENEFIT1 column and that it starts at zero rather than DBNull. Convert.ToDecimal throws on DBNull, so a null start would fail here. I also need to check whether anything else in the project writes NON_MONETORY_AWARD from these same sources or expects other benefits to land there, since that column will no longer receive them.

A test should feed one benefit record and one medical record, each with BFIELD "OTHER_BENEFIT" and a known BENEFIT_IN_KIND. It should assert that OTHER_BENEFIT1 equals their sum and that NON_MONETORY_AWARD is unchanged by them. A CAR_BENEFIT record should still go to CAR_BENEFIT1.